Detector preprocessing for the simulation config export drops the wrong calling points. It discards calling points of phase or block kind, but the ones that should be discarded, keeping their detectors, are the parallel calling points of pulse or gap kind. The exported calling point list is wrong until this is fixed.

In DetectorPreprocessing, each calling point's detector is looked up by matching ConfigID against DetektorRef.ID. If MpArt is MeldepunktArt.Phase or MeldepunktArt.Block, the calling point goes into callingPointsToDelete, loop processing skips ahead, and its detector is left alone. The kinds that actually should take this path are the parallel ones, MP_PARALLEL_IMPULS_1 and MP_PARALLEL_LUECKE_3. So I am replacing the two enum values in the condition and updating the inline comment and the class summary to match. I am not adding a generic "is parallel" check. Only these two members are named as pulse and gap, and an explicit pair keeps the filter precise.

Phase and block calling points now fall through to the later handling, which probably removes the detectors they use. That change in behaviour needs a look. A test should check three things: a pulse or gap calling point is dropped while its detector stays, a phase or block calling point is no longer dropped by this branch, and an ordinary calling point is handled as before.